Only the dialog tests can drive the main window's popup commands today. Tests for the template editor (New, Open, Edit, Save, Save As) need the same window, command clicks and cleanup. Without shared cleanup, dialogs leak between tests and finalizers dispose forms when the test domain unloads.

Right now DialogTests owns all of this setup. It constructs a frmMain and shows it in its constructor. A private Command helper finds a ToolStripMenuItem by name and calls PerformClick. Its Dispose walks the properties of My.MyProject.Forms, sets every Form-typed default instance to Nothing, and then disposes Main. The editor tests I'm about to write need exactly the same behaviour. Copying it into a second class would let the two cleanups drift apart, so I'll move it into a MustInherit base class next to the Ui module. The class implements IDisposable, and Main and Command become Protected so subclasses can use them.

DialogTests will then inherit that class. Its constructor keeps only the terminal settings (MyCOMPort, cBaudRate, mPswdM), because the base constructor already shows the window before that body runs. Dispose must still clear the default instances before disposing Main, so each test opens its dialogs anew. A test should confirm that editor commands open a fresh editor in every test.